The warning about previously installed modules that were not selected reads its data from a local variable named as if it held licensed modules. It actually holds the modules not selected for install. The name should match what the variable holds, so the check is not misread.

The method asks DbHelper.GetListOfModulesNotSelectedForInstall for the modules that were installed before but are not selected now. If that list is non-null and non-empty, it joins the names with commas into the warning text and shows it in a MessageBox. The local holding that result is called licensedModuleList, but nothing in this code deals with licensing. The name seems to have been carried over from elsewhere. A reader could think the warning filters on licensed modules, or that licensing logic lives here.

I'll rename the local to notSelectedModules so it echoes the helper it comes from. I'll update the null check, the Count check and the string.Join call together. Everything else stays as it is: the null and empty guard, the comma separator, the message text and the MessageBox call. Since it is a local, nothing outside this method should need to change. Behaviour does not change, so no new test is strictly needed. If one exists, it should still show that an empty or null result produces no message and that a populated list produces one comma-joined warning.